For the crystallizer, dosing pump, dryer and both evaporator types, a user can drag the equipment tag away from its default spot. If the unit is then grouped with another element and ungrouped again, the tag should stay exactly where the user put it and not jump back or shift. We want a regression test that guarantees this for each of these unit types.

Only a test file changes here, so the job is to pin the behaviour down, not to alter production code. Each of these unit types exposes an EquipmentTagControlPoint property. I read it by reflection, because the types probably don't share a common interface for it, and convert it to pixels with canvas.ToPixels. Grouping and ungrouping likely rewrite or re-parent control points, so a tag position the user has set could get lost or offset. A theory with one InlineData per type covers all five without duplicating the test body.

The test drops the unit at a fixed spot and drags the tag 40 pixels right and 20 down. I check the tag really moved before going further, so a failing drag can't hide behind a later check. Then I drop a second element of the same type, since grouping needs more than one element. I group both with ElementFunctionality.GroupElements and check the tag, then ungroup the single Group on the page and check again. Equality against the same expected point at each step is the whole contract: neither grouping nor ungrouping may move a dragged tag.